Dragging to rotate inside a model thumbnail does not turn the shared view. The thumbnail changes only its own transformation. The main view and the other thumbnails stay where they were. A thumbnail drag should rotate the one shared view, and the rotation should still be there after the mouse is released.

In NailView's mouse-up handling for view rotation, the trackball delta is multiplied onto the thumbnail's own currTransformation. Then only that thumbnail is refreshed. The main view reads MeshView.currTransformation, so a drag in a thumbnail never reaches it, and the thumbnails drift apart from one another. I want the delta applied on the left of MeshView.currTransformation, so the newest drag still comes on top of the earlier ones. After that I will refresh the main form's meshView and call RefreshSubViews, so every view redraws with the same rotation. Keeping a separate copy in each thumbnail and syncing them would mean more state to keep in step. One static matrix is simpler.

The test hosts a NailView and presses at (100,100), moves to (140,110), and releases there. It then checks that element 0 of MeshView.currTransformation is no longer 1 to six digits. Finally it resets the matrix to identity so later tests start clean. This probably needs Program.GetFormMain() to return a form while the test runs, which still needs a look.